The drive-removal handler is hard to follow because its loop variables have misleading names. The variable called drives holds a single drive when iterating outros_drives, and holds a file path when iterating file_path. One comment also describes the check wrongly. The names and comments should match what each loop actually iterates, with no change in behaviour.

When the event state is "Removing" or "Removed", the handler runs two loops. The first walks outros_drives, matches e.Disk.Name, decrements contador_outros, removes that entry and breaks. The second walks file_path and looks for the entry equal to e.Disk.Name plus "\line-up.csv", then removes it. Both loops name their variable drives, even though each holds one element, and in the second loop that element is a full CSV path, not a drive. The comment there talks about a "drives" array that does not exist. This confuses readers, especially next to the existing note that the suffix must match the one used when the path was added.

I am only renaming: drive in the first loop and caminho in the second, matching the Portuguese comments. I am also rewriting the second loop's comment to say it removes the path belonging to the removed drive. Comparisons, removals and the break stay exactly as they are. Both variables are loop-scoped, so nothing else in the file needs to change.